When a feature is open for editing and only a range of its points is highlighted, the open-segment and open-point overlays draw more points than intended. They run past the end of the range whenever the range does not begin at zero. The overlays should cover exactly the points from start through end, so the highlight matches the part actually being edited.

In this else branch, both `AddOrUpdateVector` calls build their point list with `Vector.Points.Skip(start).Take(end + 1)`. The existing comment already admits the mismatch: `Take` counts from after the skip, so this yields up to end + 1 points starting at `start`, not the inclusive range start..end. When `start` is zero the result is correct. For any positive `start`, `start` extra points past `end` are included, or the list runs to the end of `Vector.Points` if it is shorter than that.

The fix is to take `end - start + 1` items in both calls, the segments vector and the point vector alike, so the two overlays stay consistent. I'll rewrite the comment to describe the corrected behaviour instead of the bug. Edge cases: `start == end` should give one point, and `start == 0` should behave as before. A test should open a feature with a non-zero start and check that both overlays receive exactly the points start through end. Whether `end` can ever be below `start` here still needs a look.